After a topology download has written the device's topology into a chosen file, any later topology transfer from that device, such as loading another preset, writes over that same file again. A download's save path should serve that one download only. Later transfers must leave the saved file unchanged, so the downloaded copy stays a faithful record of what the user asked to save.

When the device-side handler finishes receiving topology data, it looks up the per-IP save path with SubDevice.GetDevTopoSavePath. If that path is non-empty and its parent directory exists, it writes allData there; either way it then marks the packet Complete. Nothing clears that path afterwards. The next time the device streams topology, for example when LoadTopo makes it send its new running topology, the stale path still matches and the file gets clobbered. The fix is to reset the path to "" with SetDevTopoSavePath right after the write. That makes the save target one-shot, and the existing empty-string check then skips writing for unsolicited transfers. Clearing the path on the requesting side instead would race with the arriving data, so I would rather not do it there.

The existing upload/download test needs extending. It should save the running topology as preset 6, download preset 5 to the file, then call LoadTopo(6) and wait for TopoDownLoaded. The assertion is that the file still holds the bytes that were downloaded.